Several test classes each carry their own copy of the app start-up steps. One copy covers the first start: welcome dialog, then choosing and reading in the music folder. Another covers a later start that re-reads a given folder and confirms the demo notice. The copies are drifting apart and are tedious to maintain. Each start scenario should live in one shared place that all tests use.

In this file, `starte(U u, string musikordner)` writes ShowWillkommen "n", Musikordner and LoadMOrd "y" into Einstellungen.xml. It then answers FrmDemoHinweis with OK, calls `u.Starte()`, checks `KeineFehler` and returns the main form. Other test classes repeat the same sequence. One writes each setting through a fresh XmlSettings instance. Another does extra work inside the demo-notice handler. Several others repeat the first-start sequence through FrmWillkommen and FrmLoadMusikordner. I'll move both sequences into U as `StarteErstmals` and `StarteMitMusikordner`. The second one takes an optional action that runs while the demo notice is open, before its DialogResult is set. That covers the variant with the handler, and the plain callers simply pass nothing.

Here the local `starte` shrinks to a single delegation and keeps its signature, so the tests that call it stay untouched. One change in behaviour is worth checking. The caller that used to skip `KeineFehler` now gets that check through the shared helper. I should run that test and confirm it still passes. No new test is needed. The existing start-up tests pin the behaviour, including the node counts after the folder is read in.